Blade machining output from the CAD optimizer comes out wrong in three ways. In both the pipe-separated text output and the XML output, every path row of a blade is written with the blade's start point, not just the first row. In the text output, the B4 field's separator is dropped when its value is near zero, so the columns after it shift. When reading rows, a face-0 marker writes the adjusted face number into the wrong matrix column. Fix these so the generated machine files are correct.

Right now, in the text writer the comment says only the first path row of a blade should take the blade start point. The code only checks instx.IsBlade, though, so it overwrites rowIn.EndPoint on every row. I am adding the loop index to the condition: k == 1 in the text writer and j == 1 in the XML writer. That assumes both loops count from 1, which I still need to check against the loop headers. In the text line, column 38 (B4) is written only when its absolute value is at least _pieceEps, and CadType.PipeDef() is appended inside the same conditional block. So a near-zero B4 also loses its delimiter, and the fields after it (columns 39 to 42) slide one slot left. I will move the pipe outside the conditional so the field is always there, empty when its value is suppressed. This matches how the neighbouring columns always emit their separator.

In the reader, when a face-0 row is found, rowIn.Faccia is reduced by 1000 and stored back into mxTmp[nRow, 2]. Column 3 is ProgOrig, so the face most likely belongs in column 1, and I will check where Faccia is first read. Tests should cover several things. Only the first blade row's end point should equal RigaMx.StartPoint. A B4 value below _pieceEps should still give the same field count per line. After a face value above 1000 is read, mxTmp should hold the reduced face in column 1 and column 2 should be left as it was.